The reload test for aegishorizons tile drawing depends on fixed tick counts ("run 3", then "run 2") before it checks that tiles are being drawn. It fails whenever tile rebuilding takes longer than those counts. The test should wait until drawing actually resumes, within a bounded limit, so it stops being flaky.

ReloadsRebuildTilesAndRecompileThePrograms currently runs "run 3" and then asserts that "/aegishorizons" output does not contain " 0 tiles". After "reload textures" and a RunTicks, it runs "run 2" and asserts the same thing again. Tile rebuilding after a reload probably finishes asynchronously, or over a variable number of frames. That makes the fixed counts guesses: the test is brittle when rebuilding is slow and wastes nothing only by luck when it is fast.

I'll define a local drawing predicate that runs "/aegishorizons" and checks for the absence of " 0 tiles". I'll drive the session with TestGame.RunUntil(game.Session, drawing, 20) and then Assert.True(drawing()), so a timeout still fails clearly instead of passing silently. I should check RunUntil's signature and whether 20 means iterations or frames. The predicate executes a command each time it is called, which should be harmless. The middle assertion that " 0 tiles" appears right after the reload stays as it is, because it pins down that the reload really cleared the tiles. The shader-reload part is unchanged.